The AutosarSerializer component keeps a separate `Resources` namespace for its image-access helper. Every consumer has to import it, and many files carry stale imports they do not use. The helper should live in the component's root namespace, and the unnecessary usings should go so the files stay clean.

The image-access class is declared in `torneTec.SystemDesk.Components.AutosarSerializer.Resources`. Because of that, many files in the component import that namespace. I am moving the class into `torneTec.SystemDesk.Components.AutosarSerializer`. Every file under that root, such as the ImportStructure, ImportExportFileView.Commands and AutosarProjectFiles code, then resolves it through the enclosing namespace. The `Resources` using becomes a dangling reference and has to be dropped everywhere, or the build probably fails on an unknown namespace. I could keep `Resources` and only prune unused imports. But a separate namespace for one helper adds noise to every consumer, so flattening it is simpler.

In this ImportStructure file I also remove the `Core` and `Core.Exceptions` usings, which look unused here. I still need to confirm that nothing in the file relies on types from them, and that `Internal.Exceptions` covers what the exception handling uses. No behaviour changes, so the test is simply that the solution compiles cleanly with no new ambiguity errors.